In the PlayFabCloudScriptInstanceAPI async state-machine wrappers, the setters for request, <>4__this, extraHeaders and customData, and SetStateMachine, force every value through an explicit cast to Il2CppObjectBase before handing it to the native pointer conversion. The cast adds nothing the compiler could not infer. It also hides the argument's real static type from the call, and it differs from how these calls should read across the interop wrappers. I want these calls to pass the value straight through. Behaviour must not change: the same write-barrier store, and a null value still writes a zero pointer.

Today each reference-field setter in the state-machine wrappers does the same thing. It resolves this to a native pointer with Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). SetStateMachine follows the same idea. It stores Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine) into a one-slot stackalloc buffer and then calls il2cpp_runtime_invoke on the unboxed struct. The comments are clear that the non-NotNull conversion is used on purpose, so that null clears the field or passes a zero argument.

The trouble is the hard cast in front of the argument. If the value's declared type already derives from Il2CppObjectBase, the cast is a no-op upcast and only adds noise. If the declared type is an interface such as the IAsyncStateMachine parameter, or any type the compiler cannot prove is convertible, the explicit cast either turns a compile-time check into a runtime one or stops the build. Either way it blocks overload resolution on Il2CppObjectBaseToPtr from seeing the real argument type. In the sibling PlayFabClientInstanceAPI and PlayFabMultiplayerInstanceAPI wrappers the same spot is written as a double cast through object, which always compiles but would only fail when it runs. Dropping the cast lets the compiler bind the call directly. A bad argument type then shows up at build time, which is where I want it.

I am choosing to remove the cast outright rather than other options the code suggests. One option is to standardise on the double cast through object. That keeps every call compiling regardless of type, but it is exactly the runtime-only failure I want to avoid. The other is to switch to Il2CppObjectBaseToPtrNotNull. The comments depend on the nullable form, so that would break clearing a field and passing a null state machine. Keeping Il2CppObjectBaseToPtr and only dropping the cast leaves the write barrier, the offsets and the invoke path exactly as they are.

Null deserves a specific note. Casting null to a reference type is harmless, so removing the cast does not change what happens for null. Il2CppObjectBaseToPtr still receives null and, per the existing comments, yields zero for the field store or the argument slot. I still need to check that every one of these argument types binds to the intended Il2CppObjectBaseToPtr overload without the cast, especially IAsyncStateMachine and whatever type extraHeaders and customData are declared as. If any of them resolves to a different overload, or becomes ambiguous, I need to know before relying on this.

The same edit belongs in every state-machine class in this file. There are two groups of four setters plus SetStateMachine. I am also making it in the client and multiplayer wrappers, where the double cast through object goes away and the bare value is passed. I will scan the remaining wrappers that follow this pattern so the convention is uniform rather than fixed piecemeal.

A test should pin down three behaviours for at least one wrapper. Assigning a live managed wrapper to request, or to another reference field, must store its native pointer, so reading the property back returns an equivalent object. Assigning null must clear the field to zero, so it reads back as null. Calling SetStateMachine with null must not throw, and must pass a zero pointer into the native call. A clean build of the whole project is itself part of the check, since binding without the cast is the point of the change.